The takeoff setup in ScriptMonteeHelico, run when decollage is set, places the helicopter container and Katy on the DecollagePath spline. It copies each coordinate into a single-use float local first, which adds noise and hides what the code does. The placement should read directly off the spline, with no change to where either object ends up. A similar block in the cage-placing script needs the same cleanup.

When decollage is true, the code finds DecollagePath and then sets the helicopter's y, x and z one at a time. For each axis it reads the transform position into a Vector3, overwrites one component and writes it back. It then does the same for Katy, who goes 7 units above the spline's y. Before each axis it stores the spline coordinate in a throwaway local such as helicoY or katyZ, used exactly once. I am inlining spline.position.x/y/z, and spline.position.y + 7 for Katy, straight into the assignments and dropping the six locals. Collapsing the three read-modify-write passes into one position assignment per object would be tidier. I am leaving that alone so this stays a pure readability change, with the same number of assignments in the same order.

spline is not reassigned in between, so reading spline.position again gives the same values as the cached floats. The offset of 7 stays. The ScriptPoseCage block with PoseCagePath, and its ObjectifPiege height of +10, get the identical treatment. A check should confirm that after takeoff the helicopter sits exactly at the spline origin and Katy sits at the same x and z, 7 units higher.